Finishing a tunnel drawing in the cross-section view crashes with an InvalidCastException when ControlDraw runs. In that view there is no centre line to finish, so finishing the draw should simply do nothing. The plan-view finish behaviour should stay as it is.

ControlDraw casts m_CurrentTunnlElementView straight to ConstractTunnelPlanformElement so it can read CenterTunnLineProp. It then passes that line to TunLinePlanformViewElement.Instance.FunToFinishMLine along with m_Map. That works when UseTool created a plan-view element. In the cross-section view the current element is some other type, so the hard cast throws. The existing comment already admits this. A centre line only exists on the plan-view element, so there is nothing meaningful to finish otherwise.

I'll use an `as` cast and return early when the result is null. Catching the exception would be heavier and would hide real faults. Checking the active view by some other flag could drift from the actual element type. A null m_CurrentTunnlElementView takes the same early return, which seems right. I need to check whether CenterTunnLineProp itself can be null on a plan element. A test should confirm that ControlDraw with a non-plan element does not throw, and that a plan element still finishes its line.